The version lookup in VersionHelper is harder to read than it should be. It builds a constant type name through a pointless string interpolation and keeps a misspelled temporary variable (bildVersion). I want it simplified for readability. The version string it returns must not change.

Right now the method takes the calling assembly and builds testFullName by interpolating a literal "FenriRo.App.Droid" into a template. That just produces the constant string "FenriRo.App.Droid.GitVersionInformation". It then tries GetType with that name and falls back to the first defined type named GitVersionInformation. Once it has the type, it reads FullSemVer into a local called bildVersion and returns it. The interpolation does nothing, and the misspelled local only adds a line and a blank line with trailing whitespace.

I'll pass the literal full name straight to GetType and return the cast field value directly. I'm keeping the fallback to DefinedTypes, the null check with its exception message, and the use of GetCallingAssembly exactly as they are, so behavior is identical. One thing I'm not touching: a null `field` would still throw. A quick test should confirm the returned string still equals GitVersionInformation.FullSemVer.